When the game starts with a smart trainer already remembered from a previous session, the trainer reconnects before the signed-in rider is known. Because of that, it is never given the rider's weight, and resistance and power simulation run with the wrong mass. A remembered trainer should connect only after the rider is known, so it is set up with that rider's weight, such as 72 kg.

Right now the boot code constructs the TrainerHub, attaches it to the ride, and calls hub.AutoConnect() straight away. Only after that does it build the WelrelorApi and adopt the boot token. So remembered devices connect while no rider is signed in, and the trainer setup that sends the weight has nothing to send. I'll move AutoConnect into the async boot path. It will go after the workout is resolved and after the early return for a required update, but before EnterRoom and route handling, so whichever start path follows has a connected trainer. Resending the weight later, once sign-in finishes, would be the alternative. That spreads trainer setup across two places, so I'd rather connect once at the moment the rider is known. Because of that move, the second Boot() that runs after the update wall is dismissed will now reach AutoConnect too. It also needs booted reset to false, so the update logic treats the second boot like the first.

The test boots as a Windows player with a dev token and a FakeBle that advertises FTMS and user-data services. It remembers the trainer by connecting it once through a fresh TrainerHub, then clears the writes. After Scene.Build it should see a write to SmartTrainer.Weight within the run limit whose value equals WeightBytes(72). The BootToken has to be reset in a finally block so other tests aren't affected.